In the pusher material setup, the texture loaded from the "PushDouble" resource folder is held in a variable named texBlue. The name suggests a colour, not where the texture comes from, which misleads anyone reading or extending the code. Name it after its source, as part of a wider pass that renames misleading identifiers. Behaviour must stay the same.

The method loads four textures keyed by the same type string: the button texture from "PushBtn", the main one from "Push", another from "PushDouble", and the pillar texture from "Pillar". The "PushDouble" texture is stored as texBlue and assigned to the "_MainTex" slot of m_matUp1 and m_matLow1. The pillar texture goes to the other up and low materials. Nothing about that texture is tied to blue. The name is probably left over from an earlier art asset, and it hides that the variable tracks the "PushDouble" folder. I'll rename it texDouble so it matches the folder, the same way texPillar matches "Pillar".

This is a rename inside one method, so only the declaration and its two uses change. The resource paths and material assignments stay exactly as they are. Other files get similar renames (index to openId, callback to raw, GetText to GetTexture), so I'll check that each of those has its call sites updated consistently. No new test is needed. A compile plus a quick visual check that the up and low first materials still show the double texture is enough.